The method that imports an NF-e XML stores the result of IncluirNotaFiscal in a local variable and then returns that variable on a separate line. The variable is used nowhere else, so it only adds noise. Return the result directly so the method is shorter and easier to read, with behaviour exactly as it is now.

The helper pulls the key, ide, emitter, recipient, totals and the det items out of the infNFe element. It passes them as object arrays to new clsNotaFiscalEletronica().IncluirNotaFiscal, assigns the result to the int cdNota, and then returns cdNota. The local is never read between the assignment and the return, so it is a pointless temporary. I'll drop it and return the call's result directly, which removes a name and two lines.

The one thing to check is the type. The method's declared return type, which I expect to be int, has to match what IncluirNotaFiscal returns. The old assignment to an int local would have allowed an implicit widening or conversion that a direct return might not, if the return types differ. If both are int, this is a purely cosmetic refactor. Argument order, the Data and Valor helpers and the projection over the items stay the same, so evaluation order does not change. No callers need to change. An import test checking that the returned code matches what was inserted would be enough to confirm nothing shifted.